The update check's FTP user name and password are written directly into the form's code. Changing them means rebuilding the application, and the password sits in the source. The values should come from the application's configuration so they can be changed without recompiling.

Right now the form fills in objVersion before it checks for updates. It sets the product name from this.Text, a fixed FTP URI, and the file name and version from the executing assembly. UID and PWD are string literals ("updater" and a password). So every credential change means editing code and shipping a new build. I'll read both values through ConfigurationManager.AppSettings using the keys "UID" and "PWD". That keeps the same structure, and the values can be set per deployment in the app config. The URI stays a literal for now; I'm limiting this to the credentials.

The main edge case is a missing key. AppSettings then returns null, and objVersion receives null instead of a string. I still need to check how the version checker handles a null user or password when it logs in to FTP. The project also needs a reference to System.Configuration, and the app.config must gain both keys. I'll test that values set in config reach objVersion unchanged, and I'll check what happens when the keys are missing.